On Mono, the licence request form in LicenseModelLib lays out badly. The step pages do not fill the form, and the step area and the button strip do not sit cleanly one above the other. Also, when the hardware information cannot be read, saving a request gives the user no clear result. The step area should take most of the form, with each page filling it and the button strip below it. When no request can be made, no file should be written and the page should say that the request could not be made.

The form's three table layouts probably get their row and column sizes from the resources, and Mono does not apply them. So `panel_RegisterSteps` and the pages inside it end up the wrong size. I will give every row and column of `tableLayoutPanel1`, `tlp_requestTrip` and `tlp_LicStrip` an equal percent share in the `UserRegisterForm` constructor, right after `InitializeComponent`. This is simpler than relying on resource loading that Mono ignores. With equal rows, a row span of 27 for the steps panel probably reaches into the strip's row. Dropping it to 26 should leave the last row to `panel_buttonStrip`, but I still need to check this against the real row count.

`SaveRequest` currently calls `SaveAsFile(path, true)` and counts any non-empty file as a success. On failure it clears `lbl_status`, so the user sees nothing. Without WMI the request text is probably empty. I will ask `genRequestText()` first and only write the file (with `false`) when there is text. Success then means the file exists, and on failure the label reads "The licence request could not be made."

The form test should check four things. The steps panel is taller than half the client height. The strip starts at or below the steps panel's bottom and ends within the client area. The customer page and the request page each match the steps panel's `ClientSize`. Finally, calling `SaveRequest` on Mono into a fresh folder returns false and leaves no file there.